The pooling check in the command round-trip test is flaky. It assumes a chat command returned to the pool comes back within the next 50 requests, but other tests send chat commands into the same shared pool at the same time. I want a pool-reuse check that stays deterministic.

Right now the test unpacks a chat command and returns it to the pool. It then draws 50 CmdChatDesc instances and asserts that the earlier `chat` object is among them. The pool is shared per type across the whole test run, and the socket tests send plenty of CmdChatDesc commands that go back to the pool after sending. Because test classes probably run in parallel, those tests can refill or drain the chat pool while this assertion runs, so whether `chat` turns up in the 50 depends on timing.

I could force the classes to run serially or try to clear the pool first, but that is heavier and changes how the run behaves. A simpler fix is to test reuse with a desc type that only this class touches, and CmdVetoDesc fits. I'll get a veto, return it, draw 50 vetoes, assert the returned instance is among them, and then hand every drawn desc back so the pool ends up where it started. The chat encode/decode assertions stay as they are, since they don't depend on pool contents.